The screen-design undo commands, along with nearby view models and services, are cluttered with explicit casts. A value gets cast to ITreeModel, IDictionary<string, object>, IPropertyObject or IScreen when it already has that static type. These casts make call sites harder to read, trigger redundant-cast warnings, and suggest to readers that a real conversion is taking place. The code should be tidied so these calls read plainly while behaving exactly as before: same folders passed, same JSON written, same identifiers compared.

In the screen undoable command, CommonHelper.HandleInitialScreenId is called with the result of TreeModelHelper.GetFolder wrapped in a cast to ITreeModel. The cast is even split across a line break, which reads badly. The two JsonHelper.Serialize calls also cast GetSaveDictionary() and GetTreeDictionary() to IDictionary<string, object> before serializing. The other code touched follows the same habit. Root folders are cast to ITreeModel to set Type. rootPanel is cast to ITreeModel to reach RootItem. Screen is cast to IPropertyObject to read Identifier. e?.ScreenModel is cast to IScreen. These members probably already expose those types, so the casts are redundant, not conversions, and removing them should change nothing at runtime.

I'm dropping the casts rather than adding locals or helper overloads, because the goal is readability with no behavioural drift. The one risk with removing a cast is that overload resolution or a compile-time member lookup changes. For JsonHelper.Serialize, if the dictionary methods return exactly IDictionary<string, object>, the same overload is picked. For Identifier, if a concrete type hid the interface member with its own Identifier, removing the IPropertyObject cast would switch which one is read. Both of these still need a look before relying on them. Likewise HandleInitialScreenId should accept whatever GetFolder returns without an implicit conversion I'm not expecting.

Other files follow the same pattern, so I'll sweep them together and let the compiler confirm every site still binds. A test should undo and redo a screen add and a screen delete. It should then assert that the folder's initial-screen id is updated and that the temp screen and folder JSON files match what was produced before the cleanup.